On the attachment page, a single download or upload reads the attachment folder location several times. Each operation should settle the folder once and use that same value throughout, so the check, the directory it creates and the saved file always agree.

When a download is requested, the code builds the full path from AttachmentFolder plus lblAttachment.Text, then compares that path's prefix against AttachmentFolder a second time. On upload, it reads AttachmentFolder once for Directory.CreateDirectory and again for PostedFile.SaveAs. AttachmentFolder is a property, and its getter probably works the value out each time it is called, perhaps from configuration or a server path mapping. If two reads ever return different strings, the StartsWith comparison can reject a valid file, or the file can be saved under a different root than the directory that was just created. Repeating the call is also wasted work.

I'll read the property once into a local `folder` at the top of each block and use it in both places. That is the least invasive fix. Changing the getter to cache would also affect other callers, which I don't want to touch here. The concatenation and StartsWith logic stay exactly as they are, so trailing-separator behaviour doesn't change. A test should check two things. First, an upload creates its GUID directory and saves the file under the same root. Second, a stored attachment name still passes the prefix check and is found.